The private helper that works out the day of the week is misspelled "WeekdDayNumber", with a stray "d". It reads like a typo in every call from DayName. The name should be spelled correctly, in every file that repeats it, with no change in behaviour.

At present WeekdDayNumber counts days from a fixed reference and maps them onto 1 through 7, with 1 meaning Sunday. DayName calls it once per branch and returns "Saturday" for anything outside 1 to 6. The only problem is the name, which has an extra "d". It is private, so renaming it cannot affect callers outside the type. The rename has to reach every call in DayName, because one missed reference would break the build. Another file repeats the same helper and the same chain in DayName, including a comment that mentions the old name. I rename there too so the two stay consistent, and I fix that comment.

DayName calls the helper repeatedly, and its comment says the cost grows with the offset. Storing the result once is tempting, but that would be a behaviour change. I keep this to a pure rename. I should still search the project for any leftover "WeekdDayNumber", probably including reflection strings. A test should check that DayName returns the same names as before for a few known dates, which shows the rename changed nothing.